MainTreeCtrl in PeldeNex.Archives.Components no longer builds. The shared libraries it uses (the misc controls, the shareware helpers, the common forms and the screen-scaling helper) now live in top-level namespaces instead of under PeldeNex, and the screen helper is now a static class rather than a namespace. The control should compile against the libraries as they are now, and keep the same DPI scaling of its tree and icons and the same shareware limit message as before.

Right now the file imports PeldeNex.MiscCtrl, PeldeNex.SharewareLib, PeldeNex.CommonForm and PeldeNex.GfxLib.Screen. It calls Scale.Factor in the constructor and in OnLoad, where it scales TreeView.ItemHeight, TreeView.Indent and ImgList_Icon.ImageSize. Those namespaces are gone. MiscCtrl, SharewareLib and CommonForm are now root namespaces, so their using lines can just drop the PeldeNex prefix. GfxLib.Screen is now a static class with a nested Scale.Factor, so a plain using cannot bring Scale into scope. I could add a using static, but inside a Control the bare name Scale would probably bind to the inherited Control.Scale method and not to the nested class. So I write GfxLib.Screen.Scale.Factor in full at all four call sites. That resolves from inside PeldeNex.Archives.Components without a using, and the scaling logic stays in that class: ToInt rounds, and Controls.Set does nothing when the factor is 1.

With MiscCtrl, SharewareLib and CommonForm all imported at the root, the bare Dialog in the add-item path is probably ambiguous, likely because CommonForm also has a Dialog. I qualify it as SharewareLib.Dialog.Message() so it keeps calling the same helper. The Key.IsShareware() and Demo.CanAdd() calls there need no change. Other files that import the old PeldeNex-prefixed namespaces need the same fix. A test should check that the control builds and loads, and that with a factor of 1 the item height, indent and image size stay as they are.